Chart templates store decimal values such as the bar depth-to-width ratio, rotation angles, line thickness and axis limits in the saving machine's culture. Opening one on a machine with a different decimal separator gives wrong values or fails. Templates should load the same everywhere, and existing ones must still open.

Right now the Axis3DZ serializer writes BarDepthToWidthRatio with a plain ToString() and reads it back with Convert.ToSingle, so both sides use the current culture. The comment even says the template has to be read under that same culture. A template saved where the decimal separator is a comma and opened where it is a period can therefore come back as a different number, or throw. The surrounding catch then swallows that, and the setting is probably lost without any notice. The same pattern shows up in the text rotation angle, the 3D view rotations, line thickness, the polar axis values and the limit high/low values.

I'll write every floating value with the invariant culture. A plain switch of the reader to invariant would misread old templates saved under comma cultures, so reads go through a shared ReadNumber helper. It tries invariant first and falls back to the current culture for legacy files. Float properties cast its double result. The BarGap integer doesn't need this. A test should round-trip a fractional value while running under a comma culture, and it should also load a legacy comma-formatted value.